Some stored-procedure calls in the document editor do not work. Saving sale rows into the movement table through nomin_hodolgoon_mtbl_insert fails. The cleanup that runs for a document with no full_id, which calls tmr_day_blocking_calendar_delete for the editor's StartTime, does not pass the date to the procedure. The delete and verify-bill procedures in the related code have the same problem. Each of these calls should reach its procedure with every value the code prepares, so that row inserts and cleanups happen, and the open, save, confirm and close flows work end to end.

In the insert loop, the SqlCommand text is "nomin_hodolgoon_mtbl_insert (nn_hodolgoon=@nn_hodolgoon, …)". That is a bare column-style list inside parentheses, which is not a valid way to call a procedure from a text batch, so it probably fails at parse time on every row. The blocking-calendar cleanup builds its command from the procedure name alone and then adds @date_hodolgoon. The command type appears to be left at its default of Text, and I still need to confirm that. If so, the parameter is declared on the batch but never handed to the procedure, so the procedure runs without it or errors out.

My fix is to keep these as text commands and write the argument list into the text. For the insert I use the named form, @nn_hodolgoon=@nn_hodolgoon and so on for all seventeen values, so the call does not depend on the procedure's parameter order. The cleanup becomes "tmr_day_blocking_calendar_delete @date_hodolgoon". I could switch CommandType to StoredProcedure instead, but that would make these calls differ from the shared SQL-text constants, and DeleteItemMove holds this same procedure name. Adding arguments to that text would break under StoredProcedure, so the command type has to stay Text, and I'll check that nothing sets it elsewhere. The named insert form only works if every name matches the procedure definition exactly, including comment, hasah and create_desc, so I'll compare them.

Other places need the same treatment. DeleteItemMove should carry @date_hodolgoon. details.delete_move and details.delete_move_or take @f_id_det, @user_id and @comment, and phrase.delete_verify_bill_in takes @f_id_det and @user_id. Those calls use positional arguments, so their order has to match each procedure. Tests should drive the editor the way PMain does. A new document saved from the list should end up with its lines. Closing a document that has no full_id should remove the calendar rows stamped with its StartTime. The delete paths should run without a SQL error.